The FTP directory-listing parser carries needless clutter: it converts a one-character string to get a space separator, and it declares a StringBuilder as null only to assign it on the next line. The cleanup should leave parsing behaviour unchanged and make the code easier to read.

In Parse, the listing line is split on a space, but the separator is built with Convert.ToChar(" ") instead of the character literal ' '. Both give the same character, so swapping in the literal changes nothing at runtime and removes a pointless call. Later, the StringBuilder that assembles month, day and the rest is declared as null and then created on the next line. Folding that into one initialising declaration is plain tidying. Related files get the same kind of treatment: a foreach gets a typed loop variable in place of a manual cast, and unused timing and byte-count locals are dropped from the receive methods.

The split still uses RemoveEmptyEntries, so runs of spaces still collapse. The check for 9 or more columns is untouched. A test should confirm that a typical nine-column listing line still yields the same filename and the same date string as before.